When something dies in the game, the death handling has no way of knowing what caused it, so it cannot tell a kill by another entity apart from a scripted removal. We want a death to carry its cause so that the right party can be credited and reacted to. Scripted removals in the tutorial (the draw, level-up, shape-info and boost/EMP bot stages) have no cause, and they must keep working: the blocks and bots still vanish cleanly, and nobody is credited with anything for them.

Right now the tutorial controller removes its leftover objects by calling a parameterless Dead on them. The draw block is cleared by hand when that stage ends. The level-up blocks and the three rounds of shape-info blocks are each killed in a loop and their lists cleared. The boost and EMP tutorial bots are killed once the six-second survival timer passes or a restart is flagged, and each bot object is then destroyed 0.5 seconds later. None of these deaths has an attacker; they are bookkeeping.

The need comes from the wider gameplay: Dead is being changed to receive whatever caused the death, so that kills can be credited and the victim can react to its killer. Once that signature changes, every caller has to say who the killer is. For the tutorial, the honest answer is nobody, so I pass null at each of these call sites. I could keep a parameterless overload or give the parameter a default, and that would spare this file entirely. But then a gameplay path could silently fall back to the "no cause" version and lose the credit without anyone noticing. Making the argument explicit forces each caller to decide, and null here says plainly that the removal is scripted.

The important edge case is on the receiving side. The death handling for blocks, and probably for the bots, which seem to share the same Dead contract, has to accept a null cause without dereferencing it. It also has to skip anything tied to a killer, such as awarding experience or raising a kill event. This matters most in the level-up stage. The player's EventLevelUp handler is unsubscribed before those blocks are killed, so cleanup should not feed experience back to the player. The bot deaths matter too: Destroy follows 0.5 seconds after Dead, and whatever Dead starts must not expect a killer during that window. I still need to look over every other Dead caller in the project so each one passes the real cause.

A test should walk through the tutorial stages and check several things. The draw, level-up and shape-info blocks disappear when their stage ends, with no errors. The player's experience does not change because of that cleanup. The boost and EMP bots die and are destroyed whether the round ends on the timer or on a restart. Separately, a normal kill should still reach the killer.